Card scale values are hard-coded as bare floats all over the hand code. The resting size is 1.25, the neighbours of a dragged card grow to 1.5, and the dragged card itself grows to 1.75. The same resting value also turns up in the discard pile and the deck, and card thickness (0.02) is repeated in several files. Anyone tuning card sizes has to hunt down every literal and keep them matching by hand, and a missed copy leaves cards at different sizes in different places. These values should be defined once and shared by every place that scales cards.

In this hand view, cards are scaled with literal floats. Preparing and moving a card into its candidate position scales it to 1.25, and so does the loop that runs before playerThrewCardSignal is dispatched. IndexScaleUp sets the neighbours at index-1 and index+1 to 1.5 and IndexScaleDown puts them back to 1.25. Starting a drag scales the card to 1.75, and ending a drag returns it to 1.25. Each of these numbers means something (resting, neighbour, dragged), but nothing ties the copies together. If someone changes 1.25 in one place, the drop-back size stops matching the pile and the deck.

My plan is to give these sizes names on Card as DEFAULT_SCALE, SIDE_SCALE and DRAG_SCALE and use them in every call here. This sits alongside the other files moving to Card.DEFAULT_SCALE, Card.DefaultScale for instantiating deck cards, and Card.THICKNESS for z-stacking. I'm putting the values on Card rather than as private constants in this class because the pile and the deck need the same resting size. A local constant would just move the duplication somewhere else. Card needs these members defined with the current values so behaviour doesn't change. The durations passed to Scale, ROTATION_DURATION and the local duration, stay as they are. So does the neighbour index logic, bounds checks included.

Nothing should look different afterwards. The one real risk is mapping a literal to the wrong constant, for example mixing up the side and drag values. A useful test would start a drag and check that the card reaches DRAG_SCALE, its existing neighbours reach SIDE_SCALE, and everything returns to DEFAULT_SCALE when the drag ends. Each constant should also be checked against its previous literal.